The byte queue shared by the transports is filled on one thread (the port's or the poll timer's) and emptied on the reader's. Today only the Internet transport guards it, with its own locking, so other transports may not be protected. The shared queue should be safe to use from both threads in every transport, so received bytes are never lost, reordered or corrupted.

Right now the Internet transport wraps the queue in its own SyncLock on m_objFifo. The timer handler takes it while enqueuing each byte that m_objStreem.Read returned. The read path takes it while dequeuing NumberOfBytesToRead bytes into Data. That protects only this class. Other transports that fill the same base-class m_objFifo from a port or poll timer thread probably rely on each subclass remembering to lock, and that still needs a look. I'd rather make the queue itself thread-safe in BaseTransport with Queue.Synchronized, so every Enqueue and Dequeue is synchronized no matter which subclass calls it. Once that is in place, the SyncLock blocks here are redundant. The wrapper locks on its inner SyncRoot, not on the wrapper object, so keeping them would also suggest a coordination that isn't real. I'll drop them.

The edge case is the dequeue loop, which is no longer atomic as a whole. That's acceptable because the read path checks BytesToRead first and there is only one consumer. Interleaved enqueues only add bytes behind the ones being read, and the CByte cast still applies to the untyped items. A test should enqueue from the timer thread while the reader drains the queue, and check that every byte arrives once, in order, with no exception.